The shared tag-type enumeration no longer has members called Query and Boolean; they have been renamed in the common enumerations. The slag settings window modes Open and Save have been renamed in the same way. The WPF view models still use the old names, so the UI project does not build. The UI code needs to follow the new names and keep exactly the same behaviour for Query/expression tags, Boolean tags and the open/save settings dialogs.

This view model compares TagType and SelectedTagType against TypeOfTag.Query and TypeOfTag.Boolean in three places. The first is the constructor check: for anything that is not a Query tag, it overwrites QueryExpressionString with the value from ReadTagValue. The second is the add path, which copies SelectedBoolType for Boolean tags and the QueryExpressions collection for Query tags. The third is the edit path, which copies SelectedBoolType for Boolean tags. The enumeration now probably exposes Expression and Bool for these cases, so every reference has to move to the new names. I am keeping this a straight one-to-one rename rather than adding aliases or reworking the branching, because the logic itself is correct. Each != or == comparison keeps its direction, so Value and Bool tags still show their store value, and only Expression tags carry the expression list.

The same rename reaches other view models. The tag item constructor that copies SelectedBoolType needs it, and so does SimpleValueControlViewModel, which selects the Bool type for bool data. The slag detection open and save commands need the renamed FileOpen and FileSave window modes. Other users of these enums still need a look, probably including XAML bindings or converters that refer to the member names as strings. The nearby comments still say "Query" and "Boolean", which is harmless. A test should check three things: Bool tags copy SelectedBoolType on add and edit, Expression tags copy QueryExpressions, and non-Expression tags get QueryExpressionString from ReadTagValue.